When the editor force-terminates itself after a backup, it kills every running process named "BookEditor" (or the debugger-host variant), including other open instances. Those instances can lose unsaved work. Only the current instance should be terminated.

Right now, once AlreadyBackup is true, the code looks up processes by the name "BookEditor". If that returns null or nothing, it falls back to "BookEditor.vshost" and calls Kill on every result. The goal is a stopgap forced exit of this EXE, but because the lookup is by name, it also takes down any other editor windows the user has open. The comment even says every match is killed, including this one.

The smallest fix keeps the lookup and loop and kills an item only when its Id equals Process.GetCurrentProcess().Id. I could call Kill on the current process directly. I'm keeping the loop so the name-based fallback stays the same and the change stays small. One edge case: if the running executable has some other name, nothing matches, so nothing gets killed. The comment needs updating to match. A test should start two instances, trigger the path in one, and check that the other is still alive.